The Cholesky solve path in the QuariLor namespace keeps a local variable for its result at each step and then returns it on the next line. This adds noise to otherwise short methods. The code should read more directly, and behaviour and results must stay exactly the same.

The solve method factors A with cholesky, runs SolveOne on L and b to get y, then runs SolveTwo on L and y. It stores that result in a local x only to return it. The two substitution routines do the same. Each fills a double array called result in a loop, builds a column matrix with Matrix<double>.Build.DenseOfColumnArrays, puts it in x, and returns x. None of these locals is used more than once, so they only add a line and a name. I'll return each expression directly. I'll leave L and y alone because they feed the next call, and naming them makes the steps readable.

This is purely a readability cleanup, with no change in arithmetic, order of evaluation or shape. The returned matrix is still a single column built from result. Existing tests should pass unchanged. If coverage is thin, one test worth having solves a small symmetric positive-definite system and checks that A times x matches b within tolerance.